The missions menu code uses short or misleading local names that make it harder to read than it should be. In the sheet that builds the level list, the vehicle fetched for the current player is called `plist`, as though it were a list. In the mission toggle handler, the selected mission helper is called `tag`, which says nothing about what it holds. The loading screen has the same issue with `_an` and `fa`. Please rename these so each name says what it holds. Behaviour must not change in any way: notifications, scroll centring and background choice stay as they are.

In the missions sheet, the setup routine fetches the current player's vehicle with `_data.GetVehicle(_local.VehicleID)` and stores it in a local called `plist`. It then loops over `plist.Levels`, adding a level item to the grid for each one. It also reads the first mission's `Mode` from the first level to choose a background vehicle: bus gives index 0, taxi gives 1, and anything else gives 2. The object is a `VehicleProperties`, not a list, so `plist` misleads anyone reading the code. I'm renaming it to `vehicle`. It is local to that routine, so nothing outside it depends on the name.

The toggle handler returns early unless `UIToggle.current.value` is true. It then takes the `MissionHelper` component into a local named `tag`. That word is easy to confuse with Unity's GameObject tag, and it tells the reader nothing. The helper carries `Level`, `MissionIdx` and `Mission`. I'm renaming it to `mission`, since it is the handle for the chosen mission.

One wrinkle is that the handler then reads `mission.Mission.Mode` and `mission.Mission.MaxStops`, so "mission" appears twice. I considered `helper`. I still prefer `mission`: the carousel call `CoC.CenterOn(mission.transform.parent)` and the `_vehicle.ActiveLevel` assignment read naturally with it. The double word is a small cost for naming what the user actually picked. Every use inside the handler has to change together: the `ActiveMission` index, the level comparison and assignment, `CenterOn`, setting `_local.ActiveMission`, and every branch of the notification chain. Missing one would leave a reference to an undeclared name, and the compiler would catch it.

Nothing else should move. The early return, the reset of `Success` to false, and the order of the custom, bus, taxi, race and free-drive checks all stay. The notification strings also keep their exact text, including the singular form when `MaxStops == 1`, the Chinese race message, and the leading space in " Free-driving!". I won't tidy any of these, because that would change what players see.

The loading screen gets the same treatment. `_an` holds the async load operation. It is assigned from `SceneManager.LoadSceneAsync` in one place and from `Application.LoadLevelAsync` in `Update`. Its progress drives the percentage label and the light intensity. I'm calling it `_loadOp`. The aspect value `fa` used to compute the 720-line resolution becomes `aspect`. `_an` is a private field, but I should still search the project to confirm nothing reaches it by name, such as through serialization or reflection. Other files in this rename pass probably need the same check.

No test can tell the old and new names apart, so the real check is that the project compiles cleanly. After that, a manual pass through the missions menu should confirm the behaviour is unchanged. Picking a mission on an off-centre level should still centre the carousel. Each mode should still show the same notification, with one-stop missions using the singular wording. The background vehicle should still match the first mission's mode. On the loading screen, the percentage should still climb while the scene loads.